The tests for sending public tags on a reply only use tidy category lists. They should also show that held-back names are removed from the item's categories as whole names. A name inside a longer one, blank entries and a trailing separator must not damage the public tags that remain.

The existing test checks that `TravelingTag.GetPublicTagsToSend` returns only `Public` for a list of public, private and stranger tags. It also checks that the private tags are kept aside under the key, and that a marked item gets nothing back. What no test covers is how the held-back names are removed from `reply.Categories`. A removal done by plain substring replacement could cut a short name out of a longer one, or leave stray separators and blank entries behind. I still need to read the method to see how it splits and rebuilds the list. Only the test file changes here, so I am pinning behaviour rather than changing it.

I reuse the same `reply`, right after the existing assertions and before the item is marked with the named property. Its mail-item state and the property setup stay as they are. The input starts with a short non-public name ("Zz"), then `Public`, an empty entry, `Stranger`, and a trailing comma. The test asserts two things: the method returns exactly `Public`, and `reply.Categories` equals `Public` afterwards. Checking `reply.Categories` matters because a clean return value alone would not catch damage done to the item itself.